On the bulk purchase code sheet (w_datum_zgcode), the category list in dw_4 grows each time a query runs, so every category shows up twice, then three times, and so on. Users see duplicated categories after they save or search. The list should hold each category once, however many queries run, and a test should guard against the duplication coming back.

The sheet fills dw_4, the category grid, itself when it loads. After each query, the base class's end-of-retrieve handler resets only the detail grids in dw_chi (every one except dw_1), so dw_4 is never cleared. Whatever refills it after the query probably appends to the rows already there, which is how the categories repeat. The simplest fix is to include dw_4 in that reset loop, by taking the union with dw_chi. Union stops the reset from running twice when dw_4 is already a detail grid, and the dw != dw_1 guard still applies. Changing only this sheet's own fill would leave any other sheet that fills dw_4 on load with the same problem.

For the test, I insert a known category, 'TZG', into comm_sort so the count cannot be zero. I count dw_4's rows plus its filtered rows before adding a record, then again after saving and querying. The test asserts the count is positive and has not changed, and it cleans up both the code and the category. Separately, SetAppliationPath belongs in the shared sign-in setup, so StockMoneyTests no longer needs to call it itself.